In a hotseat battle, where both sides are human, neither commander can hand their troops to the computer. The attacker's commander HUD should offer auto-battle on its turn. After a confirmation popup, the computer should take over that side's troops, so that one player can sit out the fight while the other keeps playing manually.

The auto-battle button in the commander HUD is probably shown only when exactly one side is human, so a hotseat battle never offers it. A plain battle shows no such button either, and that has to stay true. What I want is a per-side control: the attacker's HUD slot (index 0) offers auto-battle during its turn and asks for confirmation through the existing ConfirmPopup, using the AutoBattle header text. Once confirmed, that side is flagged as computer-controlled and its button disappears. The defender still ends its own turns by hand. I'd rather extend the existing AI-control path per side than add a separate hotseat mode. Once a side is handed over, it should behave the same as a normal AI side.

The edge cases are the button lingering after confirmation, and the AI not acting when turns pass through it. Other files need work too: the HUD must build one button per human side, and the battle controller must switch a side to AI mid-battle. The test uses the hotseat setup from ArmyCreatorTests and confirms in the popup. It then checks that the button is gone, passes turns with the end-turn button, and expects a TroopAttack entry in the game log.